The emulated gyro handling does not match a real phone. To get a level camera, the example and tests must feed an attitude of -90 degrees about x. The camera then looks along -z, and nothing checks that its up vector points up. A phone held upright should read as +90 degrees about x and give a level, upright camera looking along +z. The example should still place its key and sound zone in front of the hero.

The example program sets the gyro to Quaternion.Euler(-90f, 0f, 0f), with a comment saying the hero's camera will look level along -z. It then places the "Key" item at z = -5 and the "SoundZone" trigger at z = -9, so both lie in the direction the camera faces. Once the gyro-to-camera mapping is fixed elsewhere, an upright phone reports +90 degrees about x and the camera faces +z. If I left this file alone, the example would feed a tilted attitude, and the key and zone would end up behind the hero.

In this file I only need to change the setup. The attitude becomes Euler(90f, 0f, 0f), the comment becomes "along +z", and the key and zone move to z = 5 and z = 9, keeping their distances. The hero tests change the same way, moving their gates and traps to +z. The camera test should check more than forward.y. It should also assert that up.y is 1 when the phone is upright and about 0.866 at 60 degrees, so an upside-down camera cannot pass because its forward vector happens to be level. I still need to check any other scenes or samples that assume the old -z convention.